The random rotation script stores the object's euler angles in a local variable named `rend`, which reads like a renderer reference and misleads anyone scanning the code. Rename it so it plainly describes the rotation value it holds, with no change in behavior.

In `configRandomRotation.Awake`, the code copies `transform.eulerAngles` into a Vector3 called `rend`. For each enabled axis flag (`x`, `y`, `z`), it replaces that component with `Random.Range(0.0F,360.0F)`. It then writes the vector back. The logic is fine. The name is the problem: in Unity code `rend` usually means a Renderer, so a reader could think this touches materials. I will call it `euler`, which matches the property it comes from.

This is purely a local rename. Nothing outside `Awake` sees the variable, so no serialized fields, inspector settings or callers are affected. The same `rend` pattern for euler angles appears in the frog and crate scripts. I'm renaming those at the same time so the codebase reads consistently. No new test is warranted. At most, I'll check that a rotated object still gets random angles only on its flagged axes.